In the editor property bag, custom comparers are called with the current value first, while comparers are written expecting the new value first, so asymmetric comparisons judge wrongly. Derived classes also cannot announce, ahead of time, changes to values computed from stored properties.

Right now the typed value's comparison calls _comparer(TypedValue, other), passing the stored value first and the incoming one second. A symmetric comparer doesn't care about the order. One that treats the new value differently, such as tolerating a null or default incoming value, gets the arguments backwards. I'll swap the call so the new value, cast from other or default(T) when null, comes first and TypedValue second. I'll also add a comment stating that order, since nothing at the call site enforces it. The registered comparers probably need a look to confirm they already assume new-then-current.

Second, there is a _previewPropertyChanged event, but no protected way to raise it for a derived property. That event probably fires only when a stored property is about to change. I'll add OnPreviewPropertyChanged next to OnPropertyChanged. It raises the event with a PropertyChangedEventArgs for the given name, using the same null-conditional invoke. Tests should pin down that an asymmetric comparer receives the new value first, and that a derived-property preview reaches subscribers.